The OK and Cancel click handlers in the custom message box name their lambda parameters `oo` and `xx`, which says nothing about what they hold. They should use the usual event-handler names so the code reads like standard WPF-style handlers and is easier to maintain.

In the custom message box code in `syvinor.Misc`, `btnOK.Click` and `btnCancel.Click` are wired to lambdas wrapped in `RoutedEventHandler` whose parameters are named `oo` and `xx`. Neither body uses them. Each just calls `method` with `MessageBoxResult.OK` or `MessageBoxResult.Cancel` and then `mp.Hide()`. The names are unclear and don't match the `sender`/`e` convention a reader expects from a routed event handler.

I'm only renaming them to `sender` and `e`, so behaviour stays the same. Discards or dropping the explicit parameter types would also work, but keeping the existing explicit-typed form changes the least. One thing to check: an outer variable already called `e` or `sender` would cause a lambda parameter naming conflict. The bodies only reference `method` and `mp`, so this probably isn't a problem, and a build will confirm it. Existing behaviour, where clicking OK or Cancel reports the right result and hides the popup, is all a test needs to confirm.